Several conversion helpers in BaseLibrary's TypeConversion give wrong results. An odd-length hex string such as "12 3" gets a trailing space instead of a leading zero, so the last pair does not parse. charToByte reads the decimal ASCII code as hex, so "A" comes back as 0x65 instead of 0x41. getBaudRate drops leading zeros in each byte, so {0x24,0x00} gives 57600 instead of 921600. NunberToChar accepts 27 to 36 and returns punctuation or lower-case letters. These helpers should give correct bytes, baud rates and letters, and reject numbers outside 1 to 26.

StrToHexByte and strToHexByte1 strip spaces and then check the length. If it is odd, they append a space and slice the text into two-character pairs for Convert.ToByte with base 16. For "123" the last pair becomes "3 ", which probably fails to parse rather than giving 0x03. A hex number that has lost its leading zero is what these functions usually receive, so the fix is to put a "0" in front. Then "12 3" becomes "0123" and gives {0x01, 0x23}, and "a" gives 0x0A. I still need to look at how strToHexByte1 handles an empty string. Its comment says indexing [0] throws, and I am leaving that path alone.

charToByte has two faults that stack. It formats Asc(character) in decimal and then feeds that to the hex parser, so "A" (65) becomes the byte 0x65. Formatting the code with ToString("x") gives "41" and the byte 0x41, which is the character's real code. This relies on the leading-zero padding above. A control character such as a tab gives the single digit "9", and that now becomes "09" instead of a broken pair. I also update the comment so it describes the new behaviour.

getBaudRate joins Convert.ToString(n, 16) for each byte with no padding, so 0x00 adds "0" and 0x01 adds "1". The current comment even records that {0x01,0x02} becomes "12". Padding each byte to two digits keeps every byte in its place: {0x01,0x02} becomes "0102" (258), scaled by 100 to 25800. The return codes stay as they are: 0 when parsing fails and -1 on the empty-input path.

NunberToChar adds 64 and encodes the result. Only 1 to 26 land on A to Z, yet the guard allows up to 36, so 27 to 36 produce ASCII 91 to 100. I tighten both the public NunberToChar and the private NumberToChar to 1 to 26, and fix the doc comment that says 1-36. Numbers outside the range fall through to the existing out-of-range message, so 27 now returns "数字不在转换范围内". A test should pin down each case: "12 3" gives {0x01,0x23}, strToHexByte1("a") gives 0x0A, charToByte("A") gives {0x41}, getBaudRate of {0x24,0x00} gives 921600, NunberToChar(26) gives "Z", and NunberToChar(27) gives the out-of-range message.